When I open the edit dialog for a student who lives in a room, the room and area drop-downs often show the wrong room or area. It seems to happen once any room or area has been deleted. Because the dialog opens with the wrong values, saving an unrelated change, such as a note, can quietly move the student to another room or area. The edit dialog should always preselect the student's actual room and area. Saving other fields should leave the student's room, area and status unchanged, and the note should be kept.

When the edit dialog loads a student, the code reads IdPhong and IdKhuVuc from the row and assigns each one to SelectedIndex on cbbPhongDialog and cbbKhuVucDialog. That treats a database id as a position in the list. The two only line up when ids run from the first list position without gaps, which is probably why it looked right on a fresh database. As soon as a room or area is deleted, or the lists hold a placeholder or are ordered differently, the index points at some other entry, or at nothing. Saving the dialog then writes that wrong choice back.

The fix is to select by value, setting Value to the id on both combos, so the item whose value matches the stored id is chosen whatever its position. Working out the index by hand would be more fragile, since it depends on list order. The empty and "Null" cases still fall back to 0. I still need to check that selecting 0 by value gives a sensible empty selection instead of failing, and whether other places in the code make the same index-for-id mistake.

The test needs ids and positions to drift apart on purpose. In the existing students test, I add an extra room in the new area before the student's room and delete it from the room management page after adding the student's room, so the real room's id no longer matches its position. Then I search for the resident and open the edit dialog, and assert that both combos hold the option values for the expected room and area. Next I save with only a note filled in, and expect the success alert. The grid row should still end with "Đang nội trú", the room and the area, and reopening the dialog should show the saved note.